The editable grid (RsGrid2) loses user input and misses notifications. Clicking a row updates the grid's own selection, but the parent's SelectedItemChangedEvent is never raised. Text edits on a dotted field such as Item.ItemName do not reach the row. A combo box choice is never written to the row at all, and date edits are dropped. This holds in both the cell template and the edit template. Also, when GridName is empty, the grid is first drawn without its default class, so the page script cannot find it. Edits and selection should reach the bound data and the parent.

Right now the grid wires SelectedItemsChanged to a callback that only assigns SelectedItemss. The comment beside it states outright that SelectedItemChangedEvent is not raised there. So a parent that subscribes to that event never hears about a row click, even though the grid highlights the row. The fix is to raise the event with the same value right after storing it, inside that one callback. Selection then has a single path, and the local field and the parent cannot drift apart.

The editors are the larger problem, and they fail in three different ways. The text box calls propertyInfo.SetValue(context, value). For a single-segment field, context is the row, so that works. For a dotted path like Item.ItemName, context has already been replaced by the value read along the path, and propertyInfo is the last property read. So the setter is aimed at the wrong object. The combo box only assigns the captured local propValue, which nothing reads back into the row. The date input has no ValueChanged at all, so whatever the user types is simply dropped.

One option is to patch each case where it sits: track the parent object while walking the path, and add setters in each editor. I would rather have every editor write through the full FieldName against the row itself, using the original row object (rowContext) and not the narrowed context. Elvavo.RxControls.Data.Entity.EntityHelper.SetPropValue takes an object, a field name and a value. Using it gives one write path that handles plain and dotted fields the same way. I still need to confirm that it walks dotted paths and converts values, because the date input hands over an object and the target is a DateTime, while the combo hands over an object for a string property.

The same three editors appear twice, once in the cell template and once in the edit template. Both copies need the same treatment, or GetColumnEditTemplate keeps the old behaviour. On edge cases, a cleared date may arrive as null while the property is a non-nullable DateTime. How SetPropValue reacts to that needs a look. A dotted path whose intermediate object is null is also worth checking there.

The GridName default is set inside OnAfterRenderAsync under firstRender. By then the grid has already rendered with an empty class, and rsGrid_init is handed "abcd1234" for a grid that does not carry that class in the DOM. Moving the assignment into OnInitializedAsync, before the first render, means the grid is drawn with the name the script is told to look for. The script call itself stays after the first render, because it needs the DOM to exist.

Tests should pin each of these down. In the existing row-click test, the SelectedItemChangedEvent handler should receive exactly the clicked item. A new test should bind rows that have a string ItemType, a DateTime Due and a nested Item. When rsGrid_init fires, it should capture the .k-grid class and assert that it contains abcd1234. Then it should type into the Item.ItemName cell, pick a combo entry and change the date, and assert that the row object holds all three new values. Finally, it should render the edit template for a dotted column on another row, type into it, and check that the nested property changed.